InterLevelWarp calls PlaySound with bare numbers (378, 379, 254), so a reader cannot tell which sound each warp state plays. The warp-out, warp-in and card-transfer sounds should be referenced by meaningful names, matching how other game objects refer to their sounds.

Right now InterLevelWarp plays its sounds by raw index. In the state that sets loadingScreenAreaType and calls SetInterLevelLoadState(0) it plays 378. State 15 plays 379 before SpawnBillboard. InsideTransferAccepting plays 254 after TransferPosSet. These numbers are opaque, and if the sound table is ever reordered they break silently. The same cleanup is going through other classes, such as GravityWell, MapClam and LevelStartScreen. There the sound indices are being replaced by named constants on MidGame, so I will follow that convention rather than create class-local constants.

I plan to point these calls at MidGame.LEVEL_WARP_OUT_SOUND, LEVEL_WARP_IN_SOUND and CARD_WARP_SOUND. Each constant has to exist on MidGame and resolve to exactly the index it replaces: 378, 379 and 254. Otherwise the audio changes. Behaviour should stay identical. A check that the constants equal the old values is enough to pin that down.